The enum member names for stroke styles, shape kinds and shadow kinds are being renamed so they describe what each item actually is. The main window still refers to the old names. Its style and shadow handling needs to keep compiling and keep behaving exactly as it does today.

When the border style changes, the main window code assigns the new style and then forces a color. It sets red for StrokeStyleKind.DashRed and black for StrokeStyleKind.DashBlack. The shape shadow panel hides the angle row when the first selected non-stroke element's effects use ShadowKind.Directional. The enums these names point to are being renamed, so the references here have to move too. In the stroke preview, the red composite line is now HighSpeedRail and the black composite is NormalRail. That means the red preset belongs to HighSpeedRail and the black preset to NormalRail. For shadows, the image panel now tests ShadowKind.Floor for its angle-hiding check, and the shape panel should use the same name.

I'm only mapping names, not changing logic. The visibility conditions for the other rows stay as they are. Any menus, XAML and serialized values that still use the old names probably need checking too. A test should confirm that choosing HighSpeedRail sets red and NormalRail sets black. It should also confirm that a Floor shadow hides the angle row while the color row stays visible.